The product database service can't answer two questions that callers now need. One is which device type's catalog holds a given catalog item. The other is which graphic areas belong to a given area type. Callers such as the graphic service and file-version migration have to reach into caches themselves or do without. The service should answer both directly, and return nothing when no device type's catalog holds the item.

The XML database service already keeps per-device-type catalogs in the general cache group's CatalogCache, keyed by device type id. It also keeps the graphic area type entries in GraphicAreasTypes. There are lookups going one way, such as GetGraphicAreaType from an area name, but none going the other way. I'll add a lookup that finds the first cache entry whose catalog list contains an item with the matching CatalogItemID and returns that entry's key. Because the cache is a dictionary, FirstOrDefault yields a default pair when nothing matches, so Key comes back null. That gives the "null when none does" contract without any extra branching.

For areas, I'll filter GraphicAreasType by AreaType and project AreaName into a materialised list. Both methods go on IProductDatabaseService. The graphic service then passes the enum name, since the stored area types are enum names. Tests should cover three cases: an item found in one device type, an unknown item returning null, and an area type that matches several names versus one that matches none.